The Codabar encoder uses local names that hide what they hold. The constructor parameter is called `barcodex`. In `Prepare`, the list that becomes the encoded codes is called `numbers`, and the list used only for the human-readable text is called `indexer`. In `EncodeText`, the loop variable is the escaped `@char` even though it holds an integer code. The sibling encoders are being cleaned up the same way, so Codabar should read consistently with them. Behaviour must not change: the same bars and the same display text for every input and option.

Today the constructor takes a `BarcodeRenderer` named `barcodex`. It passes it to the base and reads four Codabar settings from its options: wide-to-narrow ratio, show start/stop in text, start char and stop char. `Prepare` copies `Data.SourceCodes` into `numbers`, then copies that into `indexer`. If the first code isn't one of A, B, C or D, it inserts the configured start char into `numbers`. Otherwise it drops the first entry from `indexer`. The last code gets the same treatment, appending the stop char or trimming `indexer`. `numbers` becomes `Data.AltCodes`, and the text is built from `numbers` or `indexer` depending on `ShowStartStopInText`. `EncodeText` walks `AltCodes`, casts each to char, looks up its definition, and puts 'n' between characters.

The names make this harder to follow than it needs to be. `indexer` suggests an index list, but it is really the set of codes to print. `numbers` is the full encoded sequence, start and stop included. I'll rename them `codes` and `textCodes`, the loop variable `code`, and the constructor parameter `renderer`. Code11Encoder already uses `renderer`, and the Code128 helpers are moving to `codes` for integer sequences, so these names fit the sibling classes. I considered going further, for example pulling the A/B/C/D check into a helper or deriving the text list after inserting start/stop. I'm leaving that alone because it would mix a behaviour risk into what should be a pure rename.

Every reference has to move together. The constructor body uses the parameter four times. `codes` appears in the ContainsChar check, the Insert, the Add, the AltCodes assignment and the ternary. `textCodes` appears in both RemoveAt calls and in the ternary. Note that the stop check still reads `Data.SourceCodes` rather than `codes`, which is correct: `codes` may already have a start char inserted at index 0, but its last element is unchanged. The rename shouldn't alter that. All of these are locals or parameters, so no callers outside the class are affected.

Tests should confirm output is identical. For input without start/stop chars, the encoded pattern should carry the configured start and stop chars. The text should include them only when ShowStartStopInText is on. For input that already starts and ends with A–D, nothing is added, and the text drops those ends unless the option is on.